The message-sending code opens an HTTP response for each send (the socket send and the two group sends) and reads the body, but cleans up only on the happy path, and never closes the response object itself. If reading the body or logging throws, the stream, reader and response stay open until garbage collection. Over time this can hold connections and make later sends stall or fail. Every send should release its response, stream and reader whether it succeeds or throws. Return values, logging and the "ok" status check must stay the same.

Each of the three send paths does the same thing. It posts through HttpWebResponseUtility, calls GetResponseStream, wraps it in a StreamReader with UTF-8, reads to the end, and then calls reader.Close() and responseStream.Close() by hand. The socket variant logs and returns true. The two group variants parse the text with JsonConvert and compare response.status to "ok". The HttpWebResponse itself is never disposed. Those manual Close calls only run if nothing before them throws, and any exception from ReadToEnd or showLog jumps straight to the catch block and leaves everything open. Unreleased responses probably tie up pooled connections, which would explain later requests hanging.

I'll wrap the response, the stream and the reader in stacked using statements so disposal runs on every exit path, including the early return true inside the socket variant. A try/finally with explicit Close calls would also work, but it repeats the null checks and the ordering that using already handles. In the two group methods, I'll declare ret_string before the using block and assign it inside. That way the JSON parsing and the status comparison run after the network resources are already freed, and the body isn't held longer than needed. I'll leave the existing reader.Close() and responseStream.Close() calls in place for now. Disposing an already-closed stream or reader is harmless, so the double close does no damage, though it's redundant and could be dropped later.

Edge cases: if postHttpResponse hands back null, using accepts a null resource, but GetResponseStream would still throw a NullReferenceException inside the same try. That lands in the existing catch exactly as it does today, so I'm not changing that behaviour. A failure while parsing JSON now happens after the response is closed, which is fine because it only needs the string. The encoding and URL lookups stay outside the using block, as before.

For tests, I'd like a fake or stubbed response whose stream throws partway through reading. The test should check that the stream and response end up disposed and that the method still returns through its catch path. A second check is that many sends in a row don't run out of connections. A normal round trip should still log the body and return true for the socket send, and return true or false from the "ok" comparison for the group sends. Whether any callers of HttpWebResponseUtility elsewhere have the same leak still needs a look.